The test setup for the data-layer tests builds its own temporary data folder inline, creating a fresh directory under the temp path and pointing XDG_DATA_HOME at it. Other test classes need that same isolation, so the setup should come from one shared place rather than being copied into each constructor.

Right now the DataLayerTests constructor makes a GUID-named directory under Path.GetTempPath(), sets XDG_DATA_HOME to it, appends "TelteRix" and creates that folder. Only then does it copy logbook.mdb in and set Program.DataDirectory and the AppDomain "DataDirectory" value. That is generic "give me an isolated data folder" logic stuck inside one test class. Any other test that touches the data folder would have to repeat it or risk writing into the user's real data. I am moving it into a helper, UseNewDataFolder, that returns the path. This constructor then just assigns dataDir and carries on with the mdb copy and the two DataDirectory assignments, which stay specific to this class.

The helper has to keep the same behavior: a unique folder per call, the environment variable set before anything resolves the data path, and the directory existing before File.Copy runs. Where the helper lives, and which other tests should switch to it, still needs a look. A test should confirm the returned folder exists and is empty apart from what the test puts there, and that two constructions get different folders.